The email data, its manager and the time utility now go by LANRARIA names instead of the old WCG ones. The quick-access reward windows still take the old email info type, so they no longer line up with the rest of the email UI. They need to accept the renamed type so the project builds consistently again.

Right now `initAllEmailItem` on the all-reward window takes a `List<WCGEmailInfo>`, and `initItem` on the item reward window takes a single `WCGEmailInfo`. The email item, email grid, normal and reward detail windows, and the reward-item access window all move to `LANRARIAEmailInfo`. They also switch to `LANRARIAEmailMgr`, and `WCGTimeUtil` becomes `LANRARIATimeUtil`. That leaves these two signatures as the odd ones out. Callers that now hold `LANRARIAEmailInfo` lists from the manager probably can't pass them in without a type mismatch.

I'm only changing the parameter types. The null and empty checks stay as they are, along with the behaviour of adding sections to existing content and the lazy grid setup. The `WCGGGUI*` window classes and `WCGSingleton` keep their names, because the rename covers only the email info, email manager and time utility types. I still need to check the rest of this file and its callers for leftover `WCGEmailInfo` or `WCGEmailMgr` references. A compile of the whole project is the real check. A smoke test should confirm that null or empty input still leaves the window hidden.